The grid's inbox control styler maps app styling using ApplyAppStyling.Enabled and ApplyAppStyling.Disabled. These names don't match the members of the ApplyAppStyling enum the styler works with, so this code fails to build. The mapping needs to use the enum's real members while keeping today's behaviour: styling on when requested, off when not.

Two places depend on the ApplyAppStyling setting of inboxControlStyler1. During setup, the grid's UseAppStyling is set to true unless the styler's setting equals ApplyAppStyling.Disabled. AssignUseAppStyling then maps a bool back to Enabled or Disabled. Neither name is among the members the code must use, which are Never and UseControlSettingAndDefaultToEnabled, so both places need new targets. The "off" case becomes Never in both places, and the "on" case becomes UseControlSettingAndDefaultToEnabled.

I'm keeping the setup check a negation of the off value rather than an equality test against one "on" value. That way any other member, including one that defaults to enabled, still turns styling on, as it does now. A test should set AssignUseAppStyling to true and then to false and check the styler's value each time. It should also check that, with the styler at Never, the grid ends up with UseAppStyling false, and at UseControlSettingAndDefaultToEnabled it ends up true. Other callers of the old member names probably need the same renaming and still need a look.